Nothing covers the path from finishing a career on the shipped content to the special skin showing up in the wardrobe. If the shipped skin data or the unlock wiring drifts, a player could finish a run and not find the reward, or find it without its effect. I want a check against the real shipped pack. It should confirm that a finished career earns exactly one skin, that the skin carries an effect, and that it appears as an owned special look for its racer.

The shipped pack tests already load the real `SkinBook` and check slots and parts, such as the rare shiny slot on "meadow-gleam". They stop at static data, though. They never play a career, so no test confirms that the shipped skins actually pay off when a run ends. I want a test that drives the real flow. It should play out a shipped career with a fixed policy, the "steady" policy at 5, feed the result into a `CareerCollection`, and then read unlocks the way the wardrobe does. That means calling `SkinUnlocks.Read` over the hall, with species ids resolved through the shipped pack's `FindSpecies`. I'll reuse the existing shipped career helper through an alias so it doesn't clash with the `Shipped` path helper in this class. I'll also resolve the book root relative to `SkinBook.File`, so the test doesn't hardcode a content directory.

The test should require exactly one earned skin. If none or several are earned, the reveal would have nothing sensible to open on. The earned skin must have non-empty `Effects`. Then `RacerLooks.For` for emberkit must list that same skin as a `LookKind.Special` look marked owned. I am assuming emberkit is the racer the shipped career earns it for. That needs confirming against the content. The dex lookup falls back to 0 for unknown keys, which would quietly hide a renamed species, so the assertions on the result are what guard it.